On the hero conversion screen, a hero the player does not own yet always shows zero fragments. This happens even when the player holds that hero's fragments, while the fragment info display shows the real count. The fragment count should be the same in both places, owned or not.

Right now the fragment count in this method depends on ownership. It fetches heroInInventory with GetHeroByGId, and only when that hero exists does it look up goods by heroInInventory.FragmentIdx. The comment admits that an unowned hero counts as 0 fragments, unlike SetHeroFragmentInfo, which reads by FragmentIdx directly. So a player collecting fragments toward a hero they don't have sees 0 here. Any later comparison against needFragment, which for unowned heroes is mCurHero.FragmentAmount, probably goes wrong too.

I'll read the goods by mCurHero.FragmentIdx unconditionally, as SetHeroFragmentInfo does. I'll keep the null check on goods so a missing item still gives 0. This assumes mCurHero.FragmentIdx matches the owned hero's FragmentIdx, which still needs a check. heroInInventory is still needed for the needFragment choice, so that lookup stays. A test should cover an unowned hero with some fragments in stock and confirm the shown count matches what SetHeroFragmentInfo shows.